The built-in folder permission report is out of step with the shared helper routines it calls. Several of those routines are now known by different, more descriptive names. The report also still uses an outdated enum member for the account kind passed to the member lookup, and an unrelated table enum when it checks whether the backend database is Access. The report needs to call the current helpers and compare against the correct values. It should build again, and its permission output, subfolder-level selection and Access-specific error truncation should behave exactly as before.

Right now the report's per-folder loop reads four permission strings for each SID: inherited allow and deny, and explicit allow and deny. It deduplicates each with FilterOut. It computes effective rights with AllowMinusDeny in a fixed order: inherited deny against inherited allow, then the explicit allow is appended, then the explicit deny is applied to the combined list. It resolves the SID with GetMemberNameAndType and, for single users, calls GetMemberInformation with ObjectType.Person. Further down it relies on ValidateArrayIsEmpty and ExtractEffectiveAndHeavAccess. For subfolder depth it chooses between ChildObjectUpto, ChildObjectOnSpecifiedLevel, ChildObjectAfterSpecifiedLevel and ChildObjectOnLeafNode. The error path compares BackEndDatabase to ADTable.AccessTable.

The need is to match the report to the helpers as they are now named. The new names are RemoveDuplicatePermissions, ComputeEffectivePermissions, TranslateAccountSid, WriteGroupMembersToList, IsArrayEmpty, IsFullControlPermission, and the four ProcessSV… folder-level routines. These are name changes only. I'm not touching arguments or call order. In particular, the ordering the comment spells out stays intact, so an explicit allow still never passes through the inherited-deny step. I still want to confirm that each renamed helper keeps the same parameter list and ByRef behaviour as the old one. ComputeEffectivePermissions in particular must still write its result into the third argument, because strSumAllow and strCombinedAllow depend on that.

Two of the changes are not pure renames and need more care. The backend check compares BackEndDatabase against a member of a table enum. That looks wrong in kind: the property is probably typed as the backendDatabase enum in mGlob, so MSAccess is the value it should be compared with. Under lax typing the old comparison may only have worked by coincidence of underlying integer values. I should look at both enums to be sure the Access branch fires under the same conditions as before. That branch is the one that shortens the long-path message and truncates the stored text. Likewise, switching ObjectType.Person to ObjectType.User changes what GetMemberInformation is asked to resolve. I need to check that User is the intended member for a plain account and that the lookup returns the same member records into ef.

I considered keeping the old names as thin wrappers around the new helpers so this file could stay untouched. That would leave two names for every routine, and readers of this dense loop would keep meeting vague names like FilterOut. Calling the descriptive names directly is clearer. I'll also do a project-wide check so no remaining caller still uses an old name.

Edge cases stay where they were. The trailing "#" still produces an empty last element that is skipped. WriteGroupMembersToList still receives columns 2 to 4 of totalRow, which depends on eg's column order. The IsFullControlPermission call still has an empty body, so its result is unused exactly as before. The three level-based subfolder modes keep the same level argument of 0, and the leaf mode still takes no level. Both of the near-identical subfolder blocks need the same renames so they don't drift apart.

A test should pin down the permission output for a SID that has all four permission kinds set. It should check that the explicit allow survives the inherited deny but not the explicit deny, and that duplicates collapse to one line each. It should check that a group account still produces one row per member record, and a user account still gets its single member lookup. Each of the four subfolder-level modes should still select the same folders as before. Finally, an over-long path error on an Access backend should still yield the shortened message and the truncated stored text.